The vassal tests repeat the same inline expression for spawning a block of knights in rows of five: once in the Siege helper for player 1, and twice more, copied, for player 2's thirty-knight army at 500,600. Each copy hardcodes the player number and layout, so changing the pattern or adding more armies means editing several places. I want knight blocks for any player, count and starting tile to be set up in one shared place, with the tests' behaviour unchanged.

Right now Siege builds twenty "unit 1 Knight x y" commands with Enumerable.Range, placing them at keepX - 5 + i % 5 and keepY - 5 + i / 5. That is five to a row, starting five tiles up and left of the keep. Two tests repeat the same shape for player 2, giving thirty knights from tile 500,600. One is the equality-request test that expects vassal_military=2940 against overlord_military=1960, and the other is the refused-equality test. The only differences between the three copies are the player, the count and the origin tile.

I'll pull that into one static helper taking player, count, x and y, and have Siege call it with player 1, twenty knights and the keep offset. An optional player argument on Siege would be the other obvious route, but it would tie the vassal army to the keep offset, and the player-2 spawns use absolute coordinates. A plain origin-based helper fits all three callers directly.

The generated strings must not change, because the asserted military totals and edge_days counts depend on the exact units spawned. So I keep the row width of five, the "unit P Knight X Y" format, and the i % 5 and i / 5 placement. The existing assertions act as the regression check. If the expected numbers in the equality and refusal tests still hold, the helper is producing the same units as before, so no new test is needed.